The URLs built for external links from study and patient data break when a value holds characters that have special meaning in a URL, such as spaces, ampersands, slashes or non-ASCII letters in patient names or IDs. The placeholders for patient ID, global patient ID, patient name, study UID and the other attribute tags, as well as the joined search terms, are inserted raw, so the target receives truncated or mangled parameters. Also, a non-string attribute value in the search builder causes a crash. The generated links should carry the values intact, whatever characters they contain.

Right now the URL builder takes a template and calls url.Replace for each placeholder: [PATIENT_ID], [GLOBAL_PATIENT_ID], [PATIENT_NAME], [STUDY_UID], plus the generic ReplaceTag helper used for tags like [OTHER_PATIENT_IDS]. Each value goes in verbatim. A patient name with a space or an "&", or an ID with "/" or "#", changes the meaning of the URL, so the receiving side sees broken query parameters. The search-term builder has the same problem: it joins values with "+" but appends each value unchanged, so a "+" or space inside a value cannot be told apart from the separator.

I'll run every substituted value through Uri.EscapeDataString. It encodes reserved characters, which fits here because the values are data, not structure. Uri.EscapeUriString would leave "&", "/" and "?" alone, which is the thing I need to fix. Escaping the whole URL after substitution would also break the template's own separators. For the joined search terms I escape each value and then turn "%20" back into "+", so spaces look the same as the existing "+" joiner, form style. A literal "+" inside a value becomes "%2B", so it stays distinct from the joiner. The placeholders that fill path or query values keep "%20", which any decoder accepts.

A separate bug sits in the search loop. `(value as string).Length` throws a NullReferenceException when TaskDataUtil.GetProperty returns a non-string object, such as a number or date. I'll switch that check to value.ToString().Length. The existing null check comes first, so the behaviour for null stays the same, and the code still falls back to the patient-level property when the study value is empty. Empty strings escape to empty strings, so the existing "" defaults still work.

Tests should check a patient name containing a space, "&" and a non-ASCII letter, and an ID containing "/", for each placeholder. They should also check that the search string uses "+" for spaces and "%2B" for a literal plus, and that a non-string attribute value no longer throws. One thing I still need to check: if any configured templates already pre-encode their values, they will now be encoded twice.